In UnityAdImpl, the callback that handles the outcome of a rewarded video ad is named HandleShowResult2. The name does not say what it handles, and the "2" suggests a leftover duplicate. It should be renamed to say plainly that it handles rewarded-video results, so the ad code is easier to read and maintain.

When UnityAdImpl shows the "rewardedVideo" placement, it builds a ShowOptions whose resultCallback points at a private method, HandleShowResult2. That method checks whether the result is ShowResult.Finished and acts on it. The behaviour is fine. The name is the problem: the numeric suffix says nothing about purpose, and a reader could guess there is a first variant it has to be told apart from. Since the class also implements an interstitial handler interface, a name that ties the callback to rewarded videos makes sense. I'll use HandleRewardedVideoShowResult.

This is a pure rename. The method is private, so only references inside this class can break. The one use I know of is the ShowOptions initializer. I'll still search the class for other mentions, and for any string-based lookup, before I finish. No logic changes: the Finished branch and the rest of the method stay the same. It would still help to have a test that a Finished result grants the reward, so the rename stays behaviour-neutral.